The `look` command describes the screen as text, but it misses things that drinks put on screen. When a drink is aimed, its aim line does not appear, and neither do the bullets a shooting drink fires. A drink slot whose image is greyed out looks the same as an active one. The tests and scripted players that exercise drinks read the screen only through `look`, so they cannot check what a targeting drew or tell a greyed slot from a usable one. `look` should report these lines, the bullets in flight and greyed images.

Right now `Lines()` reports shown TMP texts, images with their sprite name and a "(faded)" note when alpha is below 1, toggles, sprites in the world with a red or colour note, the focused UI object, then entities and blocks. It never reads LineRenderer components or the bullets the drinks drive. For images it looks only at alpha, so a slot tinted Color.grey reads as an ordinary image. The drink tests aim and confirm through host commands and check results with `look`, so these parts have to show up there.

For images, I add a " (grey)" suffix when `image.color.Equals(Color.grey)`. This matches how sprites already compare against Color.red with exact equality. It is an exact match, so any other shade of grey will not be tagged. That is probably fine if the game sets Color.grey itself, but I should check how the slots get their tint. The grey alpha is 1, so "(faded)" and "(grey)" do not overlap for it. For lines, I list only enabled renderers with more than one point and print the first and last positions, not every point. A disabled or empty aim line says nothing. For bullets, I go through DrivenBullet, skip any where `GetIsActive()` is false, since pooled bullets stay around, and round the position to a tile as the sprites do. I put both after the focus line and before the map entities.

The header comment should also mention lines and flying bullets. A test should aim a drink and see a "line" entry, then cancel and see it disappear. It should fire a shooting drink and see "bullet at" with a tile while the bullet is in flight and not after it lands. It should also check that a greyed slot image carries "(grey)".